When the controller search adds found devices to the grid, it ignores the last row and the last column. A row that holds only a comment in the last column is treated as empty and gets overwritten, and an address in the last row is not counted. Also, pressing Cancel on the "fill gaps or append" question still fills gaps. Cancel should leave the grid untouched, and every row and column should count.

The scan that builds lstUsing and lstNoUse runs rows from CtGrid.Rows.Fixed to below Rows.Count minus Rows.Fixed, and columns the same way. So the end of each range drops as many entries as there are fixed ones at the start, and those entries are never checked. With one fixed row and one fixed column, the last row and the last column are skipped. A row whose only value sits in the comment column therefore counts as unused and gets filled over. The fix is to scan up to Rows.Count and Cols.Count. Fixed entries only exist at the front, so nothing at the end needs excluding. In the nAddType == 2 prompt, the code only checks for No, so Cancel falls through and keeps gap filling like Yes. I'll keep the result of the dialog, return at once on Cancel, and map No to nAddType 3.

The test should put "note" only in column 7 of row 1 and an address in the last row, then answer Cancel. It should check that the prompt text is LanguageNo(1495) and that the grid is unchanged. After that, answering Yes should place the found address in row 2, not row 1, which proves both the comment row and the last row count as in use.